The item comparer's ordering logic is hard to read. Its locals have vague names like "type", "name" and "final", a comment has a typo ("safaety"), and the clamped name result carries an extra cast. I want it tidied so the intent is clear, with ordering behaviour exactly the same.

The comparer first handles its early cases, returning -1 where that applies. It then takes the difference of the two `Type` values as ints and the `CompareTo` result of the two `ItemName`s. It clamps the name result to the range -1 to 1 and returns the type difference shifted left by 16, plus the clamped name. That makes type dominate and name break ties. The logic is fine. The names hide that these values are orderings, and the temporary `final` adds nothing. So I will call them `typeOrder` and `nameOrder`, return the combined expression directly, and fix the comment's spelling. This fits the wider renaming pass I'm doing across the project, where unclear names such as `m_m_Player`, `constant1` and `tThis` are also being replaced.

Dropping the `(int)` cast around `MathHelper.Clamp` only compiles if an integer overload is the one chosen. I need to confirm that overload exists, so the result stays an int and doesn't quietly go through float. The shift and the addition stay exactly as they are, so the ordering cannot change. A test should sort a mixed list of items and check that items of a lower `Type` come first, and that within one type names come out in `CompareTo` order.